The internal item base class and its relatives carry opaque names such as JNSCK, JNSCL, JNSCN and JNSCX. This makes command-bar, tab and color-picker code hard to read and maintain. Readable, descriptive names are wanted throughout, with no change in behavior.

This file keeps the window's hot button in a field typed as JNSCK. Its method b takes a JNSCK, clears the old hot button with c(false), and stores the new one, where null means no button. JNSCK is the plain item base class that command-bar items and tab items derive from. The rename makes it ItemBase, so this field and parameter have to follow. The alternative would be to leave the type names and add comments, but every call site would still show the cryptic name. The renames elsewhere already change every use, so here I only swap the type. The short member names such as b and c stay as they are for now, because renaming them would widen the change.

Nothing here depends on the type's name. The null check and the c(false) call behave the same. The other renamed types already have their references updated: CommandBarItem, TabItem, ItemCollection, ThemeRenderer, ThemedToolTip, ThemeHelper and CommandItemAccessibleObject. That includes the UIColorPicker fields and the renderer overloads. A build that compiles cleanly is the main check. Beyond that, a test should confirm that hovering over a floating bar's buttons still highlights one button and clears the previous one.